The directory dialog windows, including the partner-item mapping dialog, still look up their field definitions through the older `PODefinition` accessor. Document windows such as the cash-out window already use `Definition`, so the codebase has two ways to reach the same metadata, and new code has to guess which one applies. The goal is for every directory dialog to read field definitions through `Definition`, the way document windows do. The controls on each form, their read-only state, filters and event wiring should stay exactly as they are, so users see no difference.

In `ConstructUI` this dialog builds its form from field definitions taken from `PODefinition.Fields`, looked up by name. The fields are the partner `Code`, `PartTIN`, the smart-enum `Type`, `PartItemCode`, `PartItemCaption`, `PartItemUnitName`, `Coeff`, `ItemCode` and `ItemUnit`. Each lookup goes into an `AddXxxControl` helper. Some calls also pass a filter (`PartnersFilter`, `GoodsFilter`, `QntUnits`) plus flags. Several controls get `EditValueChanged` or `ClickDropDown` handlers. The other directory dialogs, such as the cash, storage and code/name ones, follow the same pattern. The document windows already go through `Definition.Fields`.

The fix is to switch each `PODefinition.Fields[...]` lookup here to `Definition.Fields[...]` and leave everything else unchanged. That means the same field keys, filter arguments, boolean flags, the `Mode == DialogWindowMode.EditMode` condition on `_itemType`, and the handler subscriptions. I could keep a forwarding `PODefinition` alias, but that would keep the split alive. Doing the rename across all directory dialogs together leaves one accessor.

One thing to check before the switch: `Definition` must be available on this dialog's base class and must return the same definition set. Otherwise a name like `PartItemUnitName` could fail at runtime with a missing-key lookup, not at compile time. It is probably fine because the sibling dialogs make the same move, but the base class still needs a look. Any remaining `PODefinition` references in the rest of this file, outside the part I'm touching, also need checking.

For tests, open the dialog in create and edit modes. Every control should be created against its named field. In edit mode `_itemType` should get the `EditMode` flag. Changing partner, type and item should still fire their handlers.